When a new weekly appointment is added on a day where an existing entry starts before the new one ends and runs past its end, the existing entry is not cut back. The overlap remains and the two entries conflict. The existing entry should instead begin where the new appointment ends.

In the same-day branch, the overlap check for an existing item has two parts. The first, item.StartTime.TimeOfDay < newApp.EndTime.TimeOfDay, is correct. The second compares item.StartTime.Add(item.TimeSpan).TimeOfDay with item.EndTime.TimeOfDay. If item is the weekly appointment type, EndTime is defined as StartTime.Add(TimeSpan), so the second part compares a value with itself and is never true. The trimming body, which shortens TimeSpan and moves StartTime to newAppEndTime, is therefore dead. The intended check is whether the item ends after the new appointment ends, so I compare against newApp.EndTime. I only change that operand and leave the body as it is.

There are edge cases to watch. With the strict >, an item ending exactly at the new end is not trimmed here, and I assume that case is handled as full coverage elsewhere. An item that starts before the new appointment and ends after it would also match this condition. The earlier branches and their order still need a look so that such an item is split rather than only trimmed. A test should put 08:00–12:00 and a new 06:00–10:00 on the same day and expect 10:00–12:00 with a two-hour TimeSpan.